The accordion control's sources still declare and import types under the DevExpress.Garsator namespaces, even though the rest of the WPF suite lives under DevExpress.Xpf. Consumers and XAML mappings expect DevExpress.Xpf.Accordion, so the accordion code should move to the Xpf namespace family consistently.

Right now this file, the compact tile that shows an item's header and glyph, declares itself in DevExpress.Garsator.Accordion. It imports Garsator.Accordion.Utils, Garsator.Core, Garsator.Core.Native, Garsator.Editors and Garsator.WindowsUI.Internal.Flyout. These names need to become their DevExpress.Xpf counterparts. It is a mechanical rename: the namespace declaration and every Garsator using directive switch prefixes, and no logic changes. A partial rename won't compile, so every accordion file has to move together. That includes the control, the view, the peek-form tile, the flyout control, the helpers and the menu item names. Fully qualified references such as DevExpress.Garsator.Accordion.AccordionItem.GetAllowPeekForm and the AccordionSelectionMode alias must be updated too, not only the using lines.

A namespace alias or type forwarding would keep the old Garsator names alive. I'd rather have one canonical namespace than two parallel ones. XAML resources, xmlns mappings and theme keys probably reference the old namespace, and they still need a look. A build test, plus a check that the types resolve as DevExpress.Xpf.Accordion.*, should pin this down.